Every test rig that points a DeviceModel at a FakeSensor repeats the same two-line setup: switch the core connection to TCP client and aim it at the sensor's loopback port. The copies drift easily and clutter the tests. The fake sensor should handle its own hookup in one place.

Right now this configurator rig builds a DeviceModel and sets its address. It then calls Device.CoreConnect.SetConnectType(ConnectType.TCPClient) and assigns a fresh TcpClientConfig with IP 127.0.0.1 and Sensor.Port. After that it sets the serial baud rate to 115200 and opens the device. The MagCal rig, the config, core, recorder and view helpers, and the processor test all carry the same pair of lines. So the knowledge of how to reach a fake sensor is spread across the suite rather than kept with the fake.

I'll move that knowledge onto FakeSensor as a Connect method that takes the MelvolinCoreConnect. Each rig then calls Sensor.Connect(Device.CoreConnect) before OpenDevice. I'm passing the CoreConnect rather than the whole DeviceModel because the connection is the only part of the device the method touches. Taking the connection keeps the method usable from every rig.

The ordering has to stay the same: connect setup first, then the baud rate line, which stays as is, then OpenDevice. With the hookup gone from this file, the Connector.Entity and Connector.Interface usings become unused, so I'll drop them. FakeSensor gains those usings plus Connector.Role. The existing tests that open devices against the fake sensor should pass unchanged, which shows the refactor keeps behaviour.